The burning-ground damage tick in the Molotov script reads the hit object's GameObject before it checks that the hit is still there. If whatever the fire touched has been destroyed by the time the once-per-second tick runs, that read can throw instead of quietly skipping. The same block is also hard to follow because of names like gameObj1, ts and temTrans. I want the tick to tolerate a vanished hit, and the block to be readable and named consistently with the grenade and crosshair code. Damage, death and gun-drop behaviour must not change.

Right now the tick accumulates timerHitDame and, once it reaches 1 second, resets it and immediately takes hit.gameObject into a local. Only after that does it test `hit && hit.rigidbody`. That ordering is backwards. Unity's overloaded truth test on `hit` exists precisely because the underlying object may already be destroyed. Reading a member of it first probably raises an exception in exactly the case the guard is meant to handle, such as an enemy removed by another weapon between ticks. The local is used only once, to reach `.transform.root`, and the condition on the line above already uses hit.transform.root. So I can drop the early local entirely and resolve the root through hit.transform inside the guarded block. It is the same root, reached after the null check instead of before it.

The rest is naming. gameObj1 is the enemy found as the first child of the root's "Spawn", so I'll call it target. ts is the SeekSteer waypoint array, whose last element carries the ShootArea that gets ResetTime, so it becomes waypoints. temTrans is the right-hand bone found by that long "Xg.Ngon Tay P" path, so it becomes hand. gun is already a good name. HegrenScript already uses target and hand, and it and CrosshairScript are getting waypoints and gun for the same pieces. Using those names here means the three copies of this "disable enemy, drop gun" logic read the same. That makes it easier to compare them or eventually pull them into one helper.

I considered extracting that shared helper now, since the three scripts clearly duplicate it. They differ in small ways, though. HegrenScript also handles HostageSeekSteer, and one Crosshair path searches the left-hand "T" bones. Merging them is a larger behavioural question than I want in a readability pass. A consistent rename plus the guard-ordering fix is low-risk and sets up that later step.

Behaviour has to stay identical apart from the no-longer-throwing case. The "Zone" root test is unchanged. The Animator-enabled check still skips dead enemies, and EnemyInfo still takes 2 HP per tick. The MoveType 5 outside the shoot area path still detaches "Du(Clone)", spawns deadBody if one is set, and destroys the enemy. Otherwise the code still disables the Animator, resets the last waypoint's ShootArea, enables DestroyTimer, and drops the first child of the hand with a Rigidbody added if it lacks one, handing it to DestroyTimer.gun. The hand-child test stays on `GetComponentsInChildren<Transform>().Length > 1` here, even though the other scripts use childCount. Changing that comparison is a separate decision, so I'm leaving it alone.

Every rename is local to this method, so nothing outside it refers to these names. The other scripts' renames are independent edits to their own locals. I should still double-check that no later part of this method, beyond the lines I'm touching, still refers to gameObj, gameObj1, ts or temTrans. Any leftover would fail to compile.

A test should pin down two things. First, when the collider the fire is touching is destroyed before the one-second tick fires, the tick completes without an exception and does nothing. Second, for a live enemy under a root whose name contains "Zone", each tick still removes 2 HP. A 5 HP enemy should go down on the third tick, with its gun detached, given a Rigidbody and assigned to DestroyTimer.gun. A MoveType 5 enemy outside the shoot area should still be replaced by a dead body.